Item kinds are checked as bare numbers such as 130, 140, 20, 1, 120, 7 and 160 across the codebase. That makes the code hard to read and easy to get wrong. Each check should name the kind it means, with behaviour unchanged.

Here the recommended-avatar lookup picks, for each avatar code, the first item master whose kind is 130 and whose kind_code equals that code. A reader has to know that 130 means an avatar item. The same habit shows up elsewhere: 140 for enhancement skip items, 20 for avatar soul, 1 for key rings, 120 for katagami, 7 for garden objects and 160 for emblems. I want one named enumeration on ItemMasterVO, ITEM_KIND. I keep the int field kind and cast the enum at each comparison. Changing the field's type would touch serialization and every consumer, so a cast is the smaller step.

The enum values have to match the literals exactly: AVATAR must be 130. Otherwise behaviour shifts quietly. The FirstOrDefault(...).code pattern still throws when nothing matches. I leave that as it is, since this is a naming cleanup. The comments that name the raw numbers need updating too. A test should check each enum member against its old number.